Final certificates for the MW editions on 2011 contracts need their own layout and the MW edition printed in the footer. The amounts, due date and final payment date logic already exists in the 2011 final certificate. It should be reused, not copied, so both stay in step.

Today ActiveReportFinal11.InitializeReport loads its layout under a fixed resource name, "CAFgenEditor.ActiveReportFinal11.rpx". A subclass that inherits this class to reuse its calculations would still load the parent's .rpx. That makes a separate MW layout impossible without duplicating the whole class. If I build the name from the root namespace plus Me.GetType.Name, each derived report picks up the .rpx named after itself, and the base class behaves as before. I could instead make the name an overridable property. But deriving it from the type name is simpler, and it matches the existing comment that the resource name is the namespace plus the file name.

The catch is that every subclass must ship an embedded .rpx with exactly its class name. Its sections and control order must also match the positional casts in InitializeReport, or a cast fails or binds the wrong control. I apply the same naming to the other report classes so they can be extended the same way. A test should check that ActiveReportFinal11 still loads its own layout and that a derived report loads its own file.